In ModernWeapon, the magazine-drop code and the grenade-launch code each keep their Rigidbody in a variable named just rb. The drop path also calls GetComponent<Rigidbody>() on that Rigidbody again before setting gravity and collision detection. The result reads oddly and does needless lookups. I want clearer, self-describing names and no redundant lookups, with the physics behaviour left exactly as it is.

In the magazine-drop branch, the code gets the magazine's Rigidbody and adds one if it is missing. It then sets isKinematic through the variable but reaches useGravity and collisionDetectionMode through rb.GetComponent<Rigidbody>(). Calling GetComponent on a Rigidbody for its own type just returns the same component, so those calls are redundant lookups that make it look as though a different object is involved. I'm renaming the variable to magazineRigidbody and setting all three properties directly on it. A freshly added Rigidbody is the same object GetComponent would have returned, so nothing changes when the component had to be added. The projectile branch a little further down also uses rb. Renaming it to projectileRigidbody keeps the two branches consistent and makes it obvious which object each block is configuring.

I considered caching the component in a field, but both call sites run once per drop or launch, so a local is simpler. Both variables are local to their blocks, so no other code should depend on the names. A behavioural test would drop a magazine that lacks a Rigidbody and one that already has one. It should assert that each ends up non-kinematic, gravity-enabled and set to ContinuousDynamic. It should also assert that a launched projectile becomes non-kinematic with gravity on.